The printer status text field is named `_ps`. That name is cryptic, and it reads like "print status" or "PrintEntity" shorthand, even though `_pe` is the one holding the PrintEntity. The field is what `getStatus()` returns to the UI. Give it a self-explanatory name in both printer classes that carry it, so the code is easier to read and maintain. Behaviour must not change.

Both printer classes keep a private string, `_ps`, initialised to "检测中...". Their `getStatus()` methods return it. The status-checking code overwrites it based on `PrintQueueStatus`: for None it becomes "正在打印..." when `pq.NumberOfJobs > 0` and otherwise "准备就绪"; for Error it becomes an error message naming `PrinterDevice`; for anything else it becomes `pq.QueueStatus.ToString()`. The two-letter name says nothing about this. Sitting next to `_pe`, it is easy to misread. I'm renaming it to `_status`, which matches `getStatus()`, and I'm not adding a property or restructuring anything. A pure rename keeps the risk close to zero.

Every reference has to move together in both classes: the declaration, the getter, and each branch of the switch. A missed one would simply fail to compile. The field is private, so nothing outside these classes should depend on the name, though it is worth a quick search for reflection or string-based lookups. The initial value and every message text stay exactly as they are. A test only needs to confirm that `getStatus()` still returns "检测中..." before any check runs.